The record class in the Indexer namespace is harder to read than it should be. The filtering that cleans serial numbers and strips control characters spells out generic type arguments that the compiler can already infer. Each string property getter also copies its backing field into a throwaway local before applying the null fallback. I want this boilerplate gone so the class reads cleanly. Behaviour must stay exactly the same: serials keep only letters and digits, control characters are still removed, and the getters still return an empty string when the field is null.

Right now the constructor builds Serial by filtering the input with Where<char>, keeping only characters for which char.IsLetterOrDigit is true, and then materialising the result with ToArray<char>. The control-character helper works the same way, keeping characters where char.IsControl is false, after it returns String.Empty for a missing input. The getters for FileName, Serial, UWI_A, Company, Version, Status and TestDesc each assign their backing field to a local named str and then return str ?? string.Empty. None of this is wrong. It is simply noise. The explicit char type arguments repeat what inference gets from the string source, and the local adds nothing because a single field read feeds the coalesce either way.

I am removing the explicit type arguments instead of rewriting the filters, for example as a loop or a StringBuilder. The LINQ form is already clear, and the comments explain that Serial keeps only letters and digits and why control characters are dropped. For the getters I am folding the field straight into the coalesce expression. Converting them to auto-properties would be tempting, but the setters are not part of this cleanup and I do not want to touch them. The expression-bodied forms are left alone for the same reason: the edit stays small and mechanical.

The semantics do not change. Inference still picks Enumerable.Where and ToArray over char, so the same string constructor overload is called. The null fallback is identical. Nothing else in the file needs to change. A test should pin down that "12-345 " still becomes "12345". It should also check that a string containing control characters comes back without them, and that each getter returns an empty string when its field is null.